The order view models no longer build against the current base view model, whose ParseResponse does not appear to accept a showErrorMessage argument, and they carry leftover imports. The orders screens should compile again while still showing users the server's error message when loading an order article or order headers fails.

Today the article-loading method calls MobileRestApi.Instance.GetArticolOrder, passes the ResponseMessage to ParseResponse with showErrorMessage: true, and returns false when Success is not set. The comment there already says ParseResponse sets Success and shows the error message itself. The headers view model has the same call after GetOrdersHeaders. Probably the explicit flag is no longer part of ParseResponse's signature, so I drop the argument at both call sites rather than add an overload back to the shared base. I also remove the unused RenteRio.MVVM.Commands import in both files.

What I have to check is that the single-argument ParseResponse still shows the error on failure. If it does not, this would quietly stop showing errors on the orders screens, and a different fix would be needed. The early return on !Success stays as it is. A test should pin down that a failed GetArticolOrder or GetOrdersHeaders response makes the method return false and shows the message. It should also confirm that a successful response goes on to load the data.